Creating log tables for a package leaks SQL connections. Each log table script opens a connection and never returns it to the pool, so later scripts can stall waiting for a free connection or time out. Each script's connection should be released once it finishes.

Today CreateLogTable opens a SqlConnection, runs the query through ExecuteNonQuery, and returns without closing or disposing anything. The connection goes back to the pool only when the garbage collector happens to finalize it. The package engine runs one script per log table, each on its own connection, so a small pool can fill up. The method that creates a table from a database name, table name and columns has the same open-without-close shape, and it gets the same fix. I'm wrapping each connection in a using block, so it is released when the method returns or when ExecuteNonQuery throws. Adding a try/finally with Close would do the same but reads worse.

While I'm in this data layer, the ModifiedDate mapping casts the raw row value to DateTime?, which fails when the column holds DBNull. I'll map DBNull to null instead.

The test should pin the leak itself. It calls CreateLogTable twice with the configured InsightDbConnectionString plus Max Pool Size=1 and a short connect timeout. If the first connection were still held, the second call would time out waiting for the pool.